Three small problems in the main window. The "argument handling" path fires on first client initialisation even when the program is launched with no arguments. The auto-home confirmation box is tied to the main window, which may not be in a usable state yet. The setup dialog cannot test the pop-up hotkey, because the main window still holds the key. After the dialog closes, the menu can be left showing an unsaved theme. Each should behave sensibly.

When the Lync controller reaches lcnsInitialised, the handler clears the no-client warning. Then, if argumentsHandled is false, it passes Environment.GetCommandLineArgs() to the App's SignalExternalCommandLineArgs. That array always holds at least the executable path, so the handler runs even for a plain launch. I only want it when real arguments exist, such as /site=N from the Run entry. So I'll also require Length > 1 and add a short comment saying this is the program's own arguments, handled once. One consequence: on a bare launch argumentsHandled stays false. That looks harmless, because it is only checked here. The auto-home prompt passes `this` as owner to MessageBox.Show. I'll drop the owner so the box stands alone. That probably avoids trouble when the main window isn't shown or is minimised at that moment.

In the setup menu handler, hotKeyHandler is disposed and RegisterPopKey is called only when the dialog returns true. Meanwhile the window keeps the hotkey registered, so the dialog's test registration fails. I'll dispose before ShowDialog and re-register afterwards whatever the result. On cancel, PopKeys is unchanged, so the old key comes back. The dialog also previews themes by changing the MenuBackgroundBrush resource. Afterwards I'll reset it from GlobalVars.BgColourBrush, so the menu shows the saved colour either way. Tests should check that the hotkey works again after both OK and Cancel, and that the menu colour matches the saved theme.